The serializer code for the Ocean protocol messages does not line up with the types it is compiled against. It writes field headers with `WireType.Varint`, and it refers to each message's opcode by a per-message name such as `MESSAGETYPE_LinkCodeFailure` or `MESSAGETYPE_LoadMap`. Every message's `Opcode` enum should be referred to by one uniform member name, `OPCODE`, and the wire-type name should match the protobuf library the project uses. The bytes on the wire must stay exactly the same, so existing clients and servers keep interoperating.

Each message has a small `Opcode` enum with one member. The hand-written `Write` and `Read` pairs switch on it. `Write` emits field 1 as a varint header, then writes the opcode value, and throws through `ThrowEnumException` for anything else. `Read` reads an int, maps the one known value back to the enum and throws otherwise. Today these switches name the member after the message, for example `LinkCodeSuccess.Opcode.MESSAGETYPE_LinkCodeSuccess` or `MatchmakingStats.Opcode.MESSAGETYPE_MatchmakingStats`. Every field header passes `global::ProtoBuf.WireType.Varint`.

There are two mismatches. First, the message types now use the single member name `OPCODE` in every `Opcode` enum. The serializer files that change alongside this one make the same move: `CREATE`, `RENAME`, `Value161`, `Value5006` and `OPCODE_CHECK_USER_NAME_AVAILABILITY_REQUEST` all become `OPCODE`. Second, the ProtoBuf build the project references probably spells the varint wire type `Variant`, which is the older protobuf-net name. I still need to check the referenced assembly to confirm that before relying on it. Either mismatch alone stops this file from building.

I could add alias members to each enum so both names exist, but the switches would then need one label per name, and two `case` labels with the same constant value do not compile. A using-alias for the wire type would only hide the mismatch. The direct fix is to rename the references in place. That keeps this file consistent with the others, which all use `OPCODE`.

The key invariant is that nothing on the wire moves. The field number stays 1 and the wire type stays varint under its other name. `WriteInt32` and `ReadInt32` are unchanged. In this file the value written is `(int)X.Opcode.OPCODE`, so the bytes only stay the same if each `OPCODE` carries the same number the old member did. I need to check that in the enum declarations, because a renumbered member would silently change the protocol. Other serializers write literals such as 10048 and 10016, where this risk does not arise.

`LocalChat.Scope` and `MapReady.IsEmpty` keep their member names (`SCOPETYPE_PUBLIC_MATCH`, `REQUIRED`); only their headers change. The same goes for the plain uint fields: `map_id`, `self_client_id`, `sender`, `players_in_queue` and `fleets_in_queue`. They are still written unconditionally or behind their `Specified` flags, as before. The behaviour for unknown values is unchanged: a written header followed by a throw on write, and a throw on read. Sweeping the rest of this file for any leftover `Varint` or `MESSAGETYPE_` references is part of the job. So is doing the same across the serializer files I am not editing in this pass.

A test should round-trip every `Opcode` through `Write` and `Read` and compare the raw bytes against fixed expectations. Field 1 with the opcode as a varint should start with 0x08. For 10048 the bytes should be 08 C0 4E, as the comment in the other serializer says. A `map_id` of 300 should give the two bytes 0xAC 0x02 after its header. The test should also check that an out-of-range opcode or scope value still throws on both write and read.